The project menu's user-defined section library entry is wired to an unclearly named handler, which makes it hard to tell what the entry does. Clicking it should open the module library (the module files' folder) through the main control, with behaviour that is easy to follow and maintain.

At registration, the section library menu entry under MenuCategories.Project and SubMenuCategories.PsiThermUserdefSectionLibrary is bound to this.L. The tool-click overload plugInMenuEntrySectionLibrary_Click(activeView, parentToolID) also just forwards to L. Nothing about the name L says what it does. What the entry should do is open the module library through the main control: ensure bh exists, calling P() if it is null, and then call bh.SelectModuleFile with ePsiThermModuleCalcType.reference. I'll add a single-argument plugInMenuEntrySectionLibrary_Click(IView) that does exactly that.

Renaming L in place is not the way to go, because it probably has other callers. The better route is to add the descriptive single-argument handler, bind the menu entry to it, and have the two-argument tool overload delegate to it too. That way both entry points share one code path. The new handler needs the Brivelin.CyCore.Tools and PsiTherm.Elements usings. I still need to check whether L stays referenced anywhere else. A test should confirm that the menu entry opens the module file selection in reference mode even when bh has not been created yet.